Angle conversions across the scripts use hand-typed float literals (0.0174532925, 0.017453292, 57.29578) for degrees↔radians. They are hard to read, easy to mistype, and not all written to the same number of digits. Every conversion should use Unity's named constants, so the intent is obvious and behaviour stays as it is today.

In guangfanshedeguilv the slider handler turns the angle into radians with 0.0174532925f, stores it in radRSJ, and places the light on a 0.45 radius circle. The two button handlers turn radRSJ back into degrees with 57.29578f and compare against 89.9 to decide whether to rotate jiutou by 90 about z. I'm replacing these with Mathf.Deg2Rad and Mathf.Rad2Deg rather than adding a local helper or shared constant, since Unity already provides them and every script can reach them. The values agree with the old literals to float precision, so the position math and the 89.9 threshold should behave as before. Probably at most a last-bit difference occurs exactly at the threshold.

The same literal pattern appears in many other scripts, such as the compass-needle Atan2 yaw code, the mesh circle, camera pitch limits and the drawing board. Those need the same replacement in this pass. The older comments that mention 57.29578 or 0.017453292 still need a look so they stay accurate. A test should check that a 30° slider value still puts the light near (-0.390, 0.225 above origin) and that the 90° case still triggers the rotate.